The file conversion view model is hard to read in a few places. The variable holding the remembered folder is called `home`, the export folder path is called `baseParent`, and the method that refreshes the WGS84-fixed note is called `WGS84Note`, which sounds like a value rather than an action. The UTM zone clamp also hard-codes 51 and 56 instead of using the limits the UTM projection defines. Clearer names and one source for the zone range are wanted, with behaviour unchanged.

When choosing the output folder, the view model reads `_settings.LastFolder` into `home` and uses it if the directory still exists. Otherwise it builds the export path under `IxbeVoDesktop.AppDataDirectory` as `baseParent`, creates it, and falls back to Documents in the catch. Neither name matches its content, so I'm renaming them to `lastFolder` and `exportFolder`. `WGS84Note` sets or clears `Wgs84FixedNote` depending on the format, so `RefreshWgs84FixedNote` fits it and matches the neighbouring `RefreshInfoSheetFlags`. Its caller in the other partial file of `FileConversionViewModel` has to be renamed in the same step, or the build breaks. It is private, so I expect no other references, but I'll search the project anyway.

For the zone, building a UTM `CoordRef` clamps `n` with the literals 51 and 56. I'm replacing them with `UtmProjection.ZoneMin` and `UtmProjection.ZoneMax` so the clamp can't drift from what the projection accepts. I need to confirm those constants exist and that their values are currently 51 and 56. If they differ, the picker's behaviour changes, and I'd want that to be a deliberate choice. The JP clamp of 1 to 19 stays as it is. A test should check that out-of-range UTM input snaps to the projection's bounds and that in-range input passes through unchanged. The existing folder fallback and note tests should keep passing without edits.